The calculation steps in the cellular beam code carry numbered names such as Input1 through Input11, Inputcb and Inputcb2. These names say nothing about what each step does. That makes the main run sequence and the rerun after openings are revised hard to follow, and easy to reorder by mistake. Each step should carry a name that says what it does, with behaviour and calling order unchanged.

In this file Input2 computes the full-section slenderness, the compact and noncompact limits, Cv and the shear areas. Input3 fills the location and X station arrays. Input4 runs the EN 1993 resistance checks, starting from vnknwoholeen1993. I'm renaming these to SectionProperties, LocateStations and CheckEN1993. The names come from the bodies and from the typeanalysis == 2 branch that calls Input4. Elsewhere the remaining steps get names the same way. Input1 becomes SelectSection, Input8 becomes MarkOpenings, Input6 becomes StationForces, and Input5 and Input10 become CheckAISCLRFD and CheckAISCASD. Inputcb and Inputcb2 become MomentGradientFromLoads and MomentGradientFromTable. Input9 becomes Deflection, Input7 becomes GoverningUtilization, and Input11 becomes KeepOriginalUtilization. I keep these as private methods with the same signatures and bodies. No wrapper or split is needed, because the only goal is readable names.

Several things have to change with the names. One is the comment near j0cm42 that says factor2 is fixed at 1 in Input2. Another is the main-run comments that mention Input1, Input9 and Input7. The third is the rerun comment in the opening-revision code. Both places that call the sequence need updating, and the order must stay exactly as it is. I still need to grep for any leftover Input references, including in XAML handlers and in comments. A test should run a fixed beam through each typeanalysis value, 0, 1 and 2, and both cases paths. The utilizations and deflections should match the values produced before the rename.